When a .docx has a paragraph that holds nothing but a page break, the HTML from docx.toHtml emits more than one page-break marker between the surrounding paragraphs. That shows an extra blank page. Such a paragraph should produce exactly one page break.

In HtmlRenderer there is a check that decides whether a paragraph gets a trailing page break. It already returns false when the paragraph carries PageBreakBefore, so that break is not added twice. After that it walks the paragraph's runs from the end, probably looking for a page Break. A paragraph with one run and only a page break probably gets one break placed before it, because ParagraphStartsNewPage sees the break. The run walk then probably finds the same break and adds another after it. I add a guard: if para.InnerText is empty and ParagraphStartsNewPage(para) holds, return false. The leading break is then the only one.

I limit the guard to empty paragraphs so that a break after real text still gives a trailing break. The test builds three paragraphs: "before", a break-only paragraph, and "after". It renders them with embedCjkFonts false. It asserts exactly one class="pb" between the two texts.